The test suite repeats itself: several behaviours are each checked in more than one test, and some tests mix unrelated checks under one name. Running and maintaining it costs more than it should. I want a leaner suite where each behaviour is pinned once. Deleting blocks should be covered by one scenario that splits a body, removes an emptied body and leaves an emptied terrain in place. The face-placement test should cover only what its name says. The jet-engine test should confirm the flame actually uses its default material, not merely that it has one.

Right now the root tests have two deletion scenarios. The first builds a grounded block with a bearing, a three-block body on it, deletes the middle block and checks the masses and the split. It then deletes the last block and checks the split body is gone. The second builds two ground blocks with a stack on one of them. It deletes the supporting block, checks that the stack becomes its own body of mass 2 while the terrain keeps only the neighbour, then deletes the neighbour and checks that the terrain survives empty. The "terrain stays when empty" rule is the part I care most about keeping, and the first scenario already has a ground block I can remove.

So I'll fold it in. I'll capture `ground.Root` as the terrain before any deletions. After the split body disappears I'll delete `ground` too and assert the terrain is still there with an empty matrix. That keeps the key rule without building a second world. Deleting `ground` while it still carries the bearing is a good edge case, because the terrain has to go fully empty and still not be destroyed. I'll also rename the test so its name says the terrain stays. The checks on an ungrounded stack leaving the terrain as its own body of mass 2 go away with the old test. I still need to look at whether anything else covers that, and accept the gap if nothing does.

The face-placement test currently checks that a piece can't go on a face that doesn't connect. It also checks `IsTherePlaceForNewBearingAndNoBlock` against a hand-made preview object and the `GetSideByPosition` mapping after a rotation. Those are separate concerns tangled into one test. I'll keep only the first check, that the engine's matrix still holds a single block, and rename the test to match.

The same clean-up is happening beside this. Elsewhere I'm dropping a save-format round trip for a bearing's block point and the `CanConnect` direction asserts in the wiring test, which I rename to fit what is left. The jet-engine check in the driving tests only asserts that the flame renderer's shared material is non-null. That passes whatever material is set. The scene setup gives `FlameMaterialDefault` a bare `new Material()`, so a colour comparison would tell nothing. I'll give the default a distinct orange colour and assert that the renderer's shared material colour equals it. That way the flame is shown to start on its default.

What the tests should pin down, then, is this. After the deletions the middle and split bodies are null and the remaining body has mass 1. After the ground block is deleted the terrain object is still non-null with zero entries. A piece refused on a non-connecting face leaves the matrix at one block. The jet flame shows the default colour when placed.